The scripted player understands click, drag, wait, escape and show, but it cannot keep the pointer pressed at a spot and leave it there. Tests that check what a held button draws, such as the aiming guide in the brick and bubble games, each carry their own helper that drives the engine directly. The player should accept a "hold X Y" command so those tests can stay in script.

Run splits the line into words and dispatches on the first word and the count of numbers. Click and drag go through Frames, which probably positions the pointer and steps the engine with the button up or down. Holding, though, lives in the test classes as private helpers that call Engine.SetPointer with Camera.main.WorldToScreenPoint and then run one frame. The bubble test calls its helper twice in a row, which suggests that a freshly pressed button needs an extra frame before what it draws can be seen. I want that knowledge in one place, not repeated by every caller.

I add a three-word "hold" branch that calls Frames with the button down. If Input.GetButton("Fire1") already reports it held, one frame is enough; on a new press I run two, as a click does, so the guide is drawn. Moving a hold that is already active does not pay the extra frame. The summary comment and the "can't read" message both need to list the new command. The tests then drop their helpers and their UnityEngine usings. The bubble test makes one hold call where it used to make two. They should show the guide bars appearing on the first hold, and a second hold aimed upward clearing them.